When a content control's properties list its type element (for example a plain-text type) before another property such as its id, opening the document loses the type, and the control's Properties.Type comes back empty. The type should survive whatever follows it, because callers rely on it to know what kind of control they have.

In StylePropertyContainerParser, the loop over the sdtPr children tries each child not taken by an earlier branch, such as the run properties, with SdtTypeFactory.TryCreate(child, out sdtType) and passes the accumulating sdtType variable straight in as the out argument. An out parameter must be assigned even when TryCreate fails, probably to null or default. So every later child that reaches that call without being a type element, such as w:id, overwrites the type found earlier. The type only survives when no later child reaches that call, which is why ordinary documents lose it.

The fix is to have TryCreate write into a fresh local and copy that into sdtType only when the call returns true. The existing fallback to StylePropertyFactory.TryCreateSdtProperty then runs in the plain else branch, as it does now. I would rather not reorder the children or special-case the id element, because any trailing property would trigger the same loss. If a second type element appears, the later one wins, as it effectively does today. The test builds a block sdt whose properties hold SdtContentText followed by SdtId, opens it through DocxModel.Open, and asserts that Properties.Type is SdtText.